Loading device EDS files fails with an exception when one vendor has two EDS files with the same product name. This happens both when the EDS folder is scanned and when a single EDS is imported. Loading should tolerate the duplicate so the rest of the EDS library still comes up.

Right now, both when the EDS directory is scanned and when a single EDS is added, the parsed file goes into the vendor's entry in VendorEdsMap. The code creates that vendor entry if it is missing, then calls EDSMap.Add with GetProductName() as the key. Dictionary.Add throws on a duplicate key, so two files from the same vendor that report the same product name stop the whole load. The fix is to use indexer assignment, EDSMap[name] = eds, in both places. A later file then replaces the earlier one for that product name, and nothing throws.

I'm choosing overwrite over a ContainsKey check that keeps the first entry. On the import path, the newly imported EDS probably ought to win. DeviceIdInfoToEdsMap.Add keeps its Add on the scan path, so two files with identical device id info would still throw there. I'm not changing that here, but it needs a look. A test should load two EDS files that share a vendor and product name: no exception, and EDSMap holds the later one.